When FixedPoint is set to -1 to turn masking off, the displayed value string still goes through the fixed-point rounding path and comes out wrong or fails to format. With masking off, the value should appear as its plain, unrounded text.

Right now, when _visibleValue changes, the setter formats ValueString with Roind whenever _fixedPoint is at least -1. That bound lets -1 through, even though a negative FixedPoint is meant to switch masking off. Roind then rounds to _fixedPoint + 2 places, which is 1 for -1. It scales by Math.Pow(10, -1) and formats with "F" plus _fixedPoint, so the format string becomes "F-1". That is not a valid fixed-point format, so the result is probably garbage or a format error. The intended cut-off is clearly 0: only non-negative place counts make sense for this arithmetic.

I am changing the setter's comparison to _fixedPoint >= 0 so that -1 falls into the existing plain ToString branch. I am also making Roind itself return value.ToString() when _fixedPoint is negative, because other callers may reach it without that check. The odd name Roind stays as it is. I am also updating its comment to say that a negative FixedPoint means no rounding.

A test should set FixedPoint to -1 and a value like 1.2389, then check that ValueString is the plain ToString output. It should also keep FixedPoint 0 and 2 producing the truncated strings the comment describes, such as "1.23" and "1.24".